The message-code enum names its busmonitor indication member differently from the convention used for the other cEMI codes. It should be renamed to match the standard cEMI primitive naming, so that the API reads consistently and users can find the code under its spec name.

KnxMessage switches on buffer[0] to decode busmonitor frames, comparing it against MessageCode.Busmon. GuessBusmonFrameFormat uses the same member to reject anything that is not a busmonitor frame. The name Busmon is probably the outlier: the cEMI spec calls this primitive L_Busmon.ind, and the sibling codes are probably named after their primitives too. I am renaming the enum member to LBusmonInd and keeping its byte value unchanged, so parsing behaves exactly as before. I am not adding an alias to keep the old name, because that would leave two names for one code.

The enum definition lives in another file and gets the rename there. Any other use of MessageCode.Busmon across the project, including tests and samples, also needs updating. A search for Busmon should turn all of them up. Since this is a pure rename, existing tests for busmonitor parsing and GuessBusmonFrameFormat should pass unchanged once the references compile. It is worth adding a check that LBusmonInd still casts to the same byte value.